The level manager carries a field named `_datadataGameLocations`, which has an accidental doubled prefix, and its `SetupUI` fetches `ProcessingLocalization.Default.Langs` into a local that is never read. Both make the class harder to read and add noise to compiler warnings. I want the field to have a sensible name and the dead local gone. Behaviour must stay exactly as it is: the same locations data and the same board lookup.

Right now `ProcessingLevelsManager` stores `Toolbox.Get<DataGameLocations>()` in `_datadataGameLocations`. It reads that field only when it builds a board, where it indexes `dataLocations[arg.Stage].location.boards_preferences[arg.Level]` to pick the prefab and `deck_card_left`. The doubled "data" prefix is just a typo. Renaming the field to `_dataGameLocations` lines it up with `_dataSession` next to it. Because the field is private, the rename has three spots to touch: the declaration, the assignment in the constructor, and the board lookup. Nothing outside the class can refer to it, but I'll still search for the old name in case it turns up in something like a string.

In `SetupUI`, the `locales` variable holding `ProcessingLocalization.Default.Langs` is never read, so I'm deleting the line instead of finding a use for it. The one thing to watch is whether reading `Default` has a side effect, such as initializing the localization singleton, that later code depends on. That probably isn't the case, because other methods use `ProcessingLocalization.Default` directly, but it's worth a quick check. The popup classes have the same unused `Langs` local and vague path names, so I'm cleaning those up in the same pass. There is no logic change here. A good test is to load a level with a given Stage and Level and confirm the same board prefab gets instantiated and `deck_card_left` is set as it was before.